The operation that deletes a user account and its child accounts no longer resolves type names cleanly: `Reservation` can refer to more than one type, so the code is ambiguous. It should bind to the model type and build cleanly. Logging must behave exactly as it does today.

This operation probably refers to `Reservation` without qualification, relying on `using ZenvoNor.Model;`. That no longer pins down a single type, so the compiler sees an ambiguity. The same pattern is being fixed across many UniversalConnector operations. My fix is a local alias for `ZenvoNor.Model.Reservation` inside the namespace block, matching the other operation files. Scoped that way, it is consulted before the file-level namespace imports. Fully qualifying every use would also work, but the alias keeps the code readable.

While I'm here, I'll shorten the long-winded `ZenvoNor.Model.EventHistoryLevel.Information` to `EventHistoryLevel.Information`, and `ZenvoNor.UniversalConnector.EventData` to `EventData`. This assumes both still resolve to the same members through the model import and the enclosing namespace. I still need to confirm nothing else now shadows them. Behaviour must not change. The message is logged only when `deleteUserList` is non-empty, the target stays "" when `EventHistory` is null, and the names stay comma-joined. A test should pin down the logged text for both the null and non-null `EventHistory` cases, plus a clean compile.